When the mouse pointer rests over the hours grid of the time schedule, the hour tooltip appears right under the pointer. The grid then sees the pointer leave and re-enter, and the tooltip flickers without end. The tooltip should appear once and stay stable while the pointer moves over the schedule.

The cause is that the grid positions each hour's tip exactly at the cursor. The tip window then sits under the pointer and takes the mouse, so the grid gets a leave. On leave the tip hides, the pointer is over the grid again, the grid gets an enter or move, and the tip is shown at the cursor once more. That loop never settles. I could guard the enter and leave handlers with flags, but the real fault is where the tip is placed, so I plan to show it offset from the pointer so it never lies under the cursor. I also need to check the tip-showing code in the schedule control for other call sites that pass the raw cursor position.

The existing UI test already navigates to the heat content screen and finds `pnlTimeSchedule`. I extend it to find `grdTimeSchedule`, move `Cursor.Position` to the grid's centre via `PointToScreen`, and pump messages. Then I move the cursor a little (+30, +10) and pump again. This probably covers both the first show and a move to a neighbouring position. If the loop is still there, `Pump` likely never returns or the test hangs, so the test pins down that hovering ends.